The F-family time-reset test still uses the old unit identifier `Measure.REL_s` when it fills its interpretation. It also imports namespaces it no longer needs. The measure catalogue is moving to named SI units, so the reset time should be interpreted in seconds under the new name. That keeps the test building and consistent with its sibling tests.

Today FillInterpretation calls FillInterpretationMultiNumeric with LibraryLocalization.T.Reset, Measure.REL_s, an empty string, RatingT, null and the Treset and dT setting links. The unit tag is the only thing out of step. The sibling operate-time test moves to Measure.Second in the same sweep, and the frequency tests move from REL_f to Measure.Hertz. So I swap REL_s for Measure.Second and leave every other argument alone: the localization key, RatingT, and the "{[@]Settings.Treset}" and "{[@]Settings.dT}" strings. I could keep a local alias that maps the old name, but that would only hide the rename. A direct reference matches what the other tests do.

While I'm in this file I drop the usings for Helpers, Diagnostics.Annotating, LibraryUnits and LibraryWrappers. Nothing in this file probably draws on them, but I should confirm the file still compiles without them, since ConvertionHelper shows up in a sibling file. The Measures namespace import stays. A test should check that the interpretation for the reset time reports the second unit and still evaluates against Treset with tolerance dT.